The generated world map comes out too mountainous, with land elevation extremes that are too high, and rivers come out too heavy and dominate the terrain. Tune the generation so elevation has a gentler range and river flow accumulates less, giving more balanced maps.

Right now each cell's elevation is the fractal noise scaled by .8, lifted by .32, then reduced by a radial falloff of r squared times .55. That wide noise amplitude gives tall peaks, and flow accumulation then adds .5 plus the full moisture per land cell before passing it to `downstream`. Those two constants together produce steep terrain and big rivers. I'm only retuning numbers and leaving the structure alone. I narrow the noise amplitude to .6, drop the base to .3, and soften the falloff to .5. For flow, each land cell now contributes .25 plus half its moisture, roughly halving the runoff.

The falloff change goes against the lower base near the edges, so I need to check that the coastline still sits sensibly around `WorldMapData.SeaLevel`. Any river or biome thresholds that read `flow` or elevation probably need a look too. A test should generate from a fixed seed and check two things: the land fraction stays within an expected band, and the maximum flow drops compared to before.